Loading the item data sheet crashes when a row is missing a name cell. A row with an id but a blank Chinese, English or Russian name should load, with that name treated as empty text, instead of throwing and stopping the whole load.

In readItemData each row is checked only for its first cell and that cell's child. If both exist, the id is read and then the three name columns, through item.ChildNodes[1], [2] and [3] and their first child, with no checks. When a name cell is absent or has no child text node, the indexer returns null and reading InnerText throws a NullReferenceException. Sheet rows often end early when trailing cells are blank, so a missing name is realistic. I'll read each name through null-conditional access and fall back to string.Empty. That keeps a partial row as a valid record, and it keeps the existing empty-id early return working as before. Guarding with per-cell if blocks would also work but adds noise for the same result.

The same unguarded reads exist in otherInfo and GameTIshi for their second and third columns, so I'll guard those the same way. GameTIshi's column comment also needs a look so it matches the real order. A test should load a row with an id but blank name cells and expect empty strings and no exception. A second test should confirm that a row with an empty id still stops parsing.